The bank reconciliation report disagrees with itself for accounts outside the "Add: Outstanding Cheques" group. Their footer says "Subtract: Outstanding Charges", and the expected balance on the statement subtracts them. The subtotal, though, still adds them, so the subtotal does not lead to the expected balance.

Amounts also look wrong. Trailing zeros are dropped ("$4,890" instead of "$4,890.00"). Amounts below one dollar lose the leading zero. Negative figures come out as "$-…".

Every amount should show two decimals and read naturally when negative, so the report can be trusted.

In the report model, `FooterLine1` and `ExpectedBalanceOnStatement` already branch on whether `accountNumPrefixForDescBalance` contains the account's prefix. `FooterSubTotal` does not branch. It always computes `balanceTotal + groupWithdrawalTotal`. For the other account type, the footer says "Subtract" and the expected balance is `(balanceTotal - groupWithdrawalTotal) + groupDepositTotal`, yet the subtotal adds. I'll give `FooterSubTotal` the same condition and use `balanceTotal - groupWithdrawalTotal` in the other branch, so the subtotal matches both the label and the expected-balance formula.

`ConvertToCurrencyWithCommas` uses the custom format "#,###,###.##". The "#" placeholders drop trailing decimal zeros, so 4890 becomes "$4,890". There is no required integer digit, so 0.5 would render as "$.5". A negative amount puts the sign after the hard-coded "$". I'll switch to "#,##0.00", which always gives two decimals and a leading zero. I'll format the absolute value and put "-$" in front for negatives, so the sign comes before the symbol.

I'm keeping the null-or-rounds-to-zero check that returns a blank, because blank cells in the report probably depend on it. Rounding to two places before the sign test means tiny negatives still show as blank rather than "-$0.00".

The existing test that asserts "$4,890", "$110" and "$5,000" has to change to the two-decimal forms. Ideally tests should also cover a negative amount, a sub-dollar amount, and the subtotal for an account outside the prefix list.